The start-up program stops as soon as "WelcomeScreen" becomes the active scene. It never creates the welcome screen's title, so that title's Start never applies the saved language. The run should also build the title and run a frame after reaching the scene. That way the logged language reflects what the welcome screen actually does on a first launch.

Right now Program runs frames, clicking a language and then pressing a key, until the active scene is "WelcomeScreen". It then logs the CurrentLanguage PlayerPrefs value next to LocalizationManager.Language and quits. Nothing of the welcome scene exists in code, though. The title's Start, which applies the saved language, never runs, so the logged LocalizationManager value does not show the welcome screen's effect. The construction I need already lives in MenuTests as the private NewTitleScreen helper.

Rather than copy it, I'll move it into FirstScene as a public CreateWelcomeScreen, next to the splash screen's objects. The Hidden helper is test-only, so I'll inline the hidden, parented button creation there. That needs System.Linq and TMPro in that file. Every MenuTests call then switches to the shared method. In Program I'll only create the title and run one Engine.Frame when the scene is actually reached, so a failed run still reports "not reached" without building anything. The existing language test already checks that a fresh start with the title screen takes the saved language.